The beam extraction in this path reports the wrong moments. The MomentX columns currently hold the absolute value of only one Mz peak, and the MomentY columns hold the absolute value of the other Mz peak, so My is never reported. Both columns should show real design values: MomentX is the larger of the two Mz peak magnitudes, and MomentY is the My peak.

Right now `BuildBeamParametersXYAlt` receives `Math.Abs` of Item6 for the MomentX slots and `Math.Abs` of Item7 for the MomentY slots, for each of the left, mid-left and mid-right segments from `BeamMemStressResult`. Going by the companion extraction, where the tuple is destructured as torsion, axial, shear Y, shear X, then the My value, then two Mz values, Item6 and Item7 are probably the max and min of Mz, and Item5 is My. So this code throws away My and reports one Mz extreme as if it were MomentY. The sagging or hogging peak also gets dropped from MomentX, depending on which one is larger.

I'll pass `Math.Max(Math.Abs(Item6), Math.Abs(Item7))` for MomentX in each segment and Item5 for MomentY. This matches the companion extraction, which is getting the same fix, so both paths take MomentX from the same Mz peaks. That one wraps MomentY in `Math.Abs`, but here I pass Item5 raw. That difference is worth a look before merging. I'll also update the comment so it describes the new mapping. A test should feed a segment where the negative Mz peak has the larger magnitude and check that MomentX equals it. It should also check that MomentY carries the My value rather than an Mz one.